The supplier-invoice window and the payment code around it use terse, unclear local names. There is `ch` for the set of checked delivery numbers, `fid` for the invoice id, and elsewhere `f`, `r`, `a`, `o`, and an `e` that means a document in one lambda and a checkbox in another. Reading these methods means working out what each letter stands for. I want the names to say what they hold, so the invoice and payment logic is easier to review and safer to change. Behaviour, texts and layout must stay exactly as they are.

In the invoice window's constructor, the caller's selection goes into a `HashSet<string>` named `ch`, with null treated as empty. When an invoice id is given, the invoice is loaded through a pattern variable `fid`, and its `DeliveryDocNos` are added to the same set. The set is then passed to `Reload`, whose parameter is also `ch`. `Reload` uses it twice. It pulls in other suppliers' deliveries only when their doc number is already checked, and it sets each checkbox's `IsChecked`. Nothing about that logic is wrong. The problem is that `ch` says nothing about its contents, and `fid` hints at a meaning the value doesn't have.

I'll rename the set to `checkedDocNos` in both the constructor and the `Reload` parameter, and rename `fid` to `id`. Keeping one name across both methods lets a reader follow the set from where it is built to where it is used. I considered turning the set into a field instead of passing it along. I'm not doing that, because it would change how `Reload` depends on state, and this is meant to be a pure rename. The lambda variable `d` inside `Reload` already reads fine, so it stays. The one risk is capture: `Reload`'s lambdas must pick up the renamed parameter, and the new names must not shadow anything. `id` has to not clash with a field or local of the same name in that scope, so I need to check that it compiles.

The same cleanup applies to the related payment code. In the supplier-payment window, document lambdas use `d` instead of `e`, the checkbox lambda uses `c`, and the foreach loop variable becomes `doc` so it doesn't collide with the inner `d` lambdas. In the link-payments window, `Text(PartnerPayment o)` takes `payment` and the checkbox lambda uses `c`. In `SupplierPay`, `f` becomes `dev`, `r` becomes `result`, and `Docs`'s parameter becomes `docs`. These are all local or parameter names, so callers are unaffected. The only public parameter rename, `Text`'s, would matter only to named-argument callers, which I should grep for.

No new behaviour needs a test. Existing tests should pass unchanged. The things worth confirming are that the invoice window still pre-checks the union of the selection and the invoice's deliveries, and still lists another partner's delivery only when it is checked.